Exporting from a grid bound to an in-memory DataTable does not work today, because the grid hands the export engine a DataView instead of the table. Such exports should write a CSV containing exactly the rows the grid's view shows, with any filter respected, like exports of plain tables do.

In the export engine, each entry of tableObjects is cast in turn to FastTable, FastSet or DataTable, and one of those casts decides what gets exported. A DataView matches none of them, so dt stays null and the object probably goes unexported. The fix is to treat a DataView like a table: when the DataTable cast fails, try DataView and call ToTable(), which copies only the rows the view exposes under its RowFilter, sort and row state. That keeps the rest of the DataTable path as it is, so I don't need a separate export branch that walks DataRowViews by hand.

I'll extend the existing in-memory table test. It should export a DataView over the same table with the filter "id = 2" and CurrentRows, then read back fruit.csv. The file should have two lines, the header and a banana row. That shows the filter is honoured rather than the whole table being exported.